The data-loading code in the financialsummary area keeps local variables that are assigned and never read: the row counts returned by the adapter Fill calls, and a duplicate ":line" string next to lcfsubrstring. They add compiler warnings and confuse readers. Remove them without changing behavior.

In this method, the result of moDataadapter.Fill(tblOfferforselltrans) goes into a local called tes. Nothing reads it; the empty check right after uses tblOfferforselltrans.Rows.Count, as the comment about returning null on no rows describes. The financial report load does the same with bst, and the code after it reads loFinreport.Rows.Count into gcErrormessage. In another method, lcfilename is declared with the same ":line" value as lcfsubrstring and then probably never used. Each of these is dead state that triggers unused-variable warnings and makes a reader wonder whether the count or the marker matters somewhere.

I'll make Fill a plain statement rather than rewiring the checks to use its return value, since Rows.Count already serves that purpose. The parameter binding, the quote stripping on the scrip filter and the empty-table path stay exactly as they are. Before deleting lcfilename I still need to search the file to confirm nothing references it. The tests should pin down that an empty result still goes down the no-rows path and that gcErrormessage still holds the report row count.